The charge-tracking grids still refer to the GalveNia database class, even though the rest of the application now uses the QuiQ naming: QuiQClubDataBase and the QuiqCharger types. Until the grids match, the project doesn't build consistently. Every grid should accept and share the same QuiQ database, and so should its system and charge event lists.

This base grid keeps its database, charger and event lists in Shared fields. Calling Init on any grid therefore replaces what every grid sees. The database field and both lists are typed against GalveNiaClubDataBase, including its nested SystemEventStruct and ChargeEventStruct, and Init takes a GalveNiaClubDataBase by reference. The other code in this change already hands around QuiQClubDataBase, for example MainDialog and the sorting helpers that call ExtractTime. So the grid's signature and fields no longer line up with its callers.

The fix is to retype m_db, m_listSystemEvents, m_listChargeEvents and the Init parameter to the QuiQ class and its nested structs. m_charger stays an AbstractCharger, so the charger side needs no edit here. I'm renaming rather than adding a GalveNia overload or alias, because the whole project is moving over and two database types would split the shared state. Any other references to GalveNia in grid subclasses probably need the same treatment. A build plus a check that Init still loads and highlights rows is the main test.